Several test classes each carry their own private copy of the same small routine: start an external program, capture its standard output and wait for it to exit. The close test has one that also sets DISPLAY for xdotool, and the print tests have one for pdftotext. These copies drift apart and clutter the tests. We want a single shared way to run a program and collect its output, optionally on a given X display, that every test uses. The tests should behave exactly as they do now.

In CloseTests today, a private shared Run function builds a ProcessStartInfo with UseShellExecute off and standard output redirected. It always sets the DISPLAY environment variable, reads the output to the end, waits for exit and returns the text. The test uses it to poll xdotool for the "Version 3.5" window, to read its geometry, and to send the click on Exit. PrintTests has a near copy inside PdfText for pdftotext. That copy sets no DISPLAY, which is the only real difference between the two.

I'm moving this into the Ui module as Output, with Display as an optional parameter defaulting to Nothing. DISPLAY gets set only when a display is passed. That covers both callers without changing what either does: xdotool still runs on the test's Xvfb display, and pdftotext keeps inheriting the environment. I'd rather not keep a per-class helper, and I'd rather not add a second overload. The module already collects shared test plumbing like WaitFor and WaitForForm, so it is the natural home. Because Ui is a module, CloseTests can call Ui.Output directly. Once its local Run is gone, the Imports System.Diagnostics in CloseTests probably isn't needed, though that still needs a look. In PrintTests it can go, since Output qualifies the Diagnostics types itself.

Read-to-end comes before WaitForExit, as before, so a chatty child can't deadlock on a full pipe. Standard error stays unredirected, as before. No new test is needed. The close and print tests already exercise both paths, with and without a display, and they should pass unchanged.